Some local variable names in the host code are unclear or misleading. In this page, an Item pulled out of an entry's Source is called `rolled`, which suggests a dice roll or random pick. The names should say what the values hold so the code is easier to read and maintain, and behaviour should not change.

In this page the catalog refresh loops over `_catalog`. For every entry whose Kind is `Maker.Kind.Item` and whose Source is an Item, it binds that Item to `rolled`, rebuilds the entry's Label from `Game.Wares.Name` and clears `Low`. Later, in the default case of the look setup, it casts `e.Source as Item` into `rolled` again and passes it to `Shelf.ForItem` when it is not null. Neither place has anything to do with rolling. It is simply the entry's source item, so `rolled` makes a reader look for randomness that isn't there. I'll rename it to `item` in both places. `Item` is the type, so `item` reads naturally and should not clash with anything in either scope.

This is a pure rename. The pattern match, the null check, the `Shelf.ForItem` arguments and the icon fallback all stay the same. The same clean-up goes across the codebase: `me2` becomes `myId` in the team-level code, and `keyNow` becomes `defaultKeys` for the slot key defaults. No test needs new assertions. The existing build and behaviour just need to hold.